Some command-10 request strings do not survive a parse-and-rebuild. A Voltage position request gains a precision character the parser never reads. A request with no point count does not come back as unlimited. A response whose result code is shorter than two characters can crash parsing, and codes are cut down when stored. Requests should rebuild exactly, and short codes should come back as an unknown status.

When no count is given, the command-10 request parser sets m_NumberOfPoints to -1 but leaves m_Unlimited at whatever it was before. The getter follows that earlier flag, so "EF3S201BO005" does not rebuild as itself. I set m_Unlimited to true in that branch, since a missing count means unlimited. The string builder writes a precision character for every position type except Markers, but the parser reads one only for Fractional and Synthesized. A Voltage request such as "EF3V01BO005064" therefore comes back with an extra character. I make the builder check the same two types the parser checks, rather than adding a Voltage case to the parser, because the parser reflects the wire format. Tests should round-trip both strings alongside the existing "EF3S201BO005064".

In the response loop, the fallback branch stores c.Substring(0, 2), and the status lookup calls the same Substring without a length check. A one-character code throws. I store the whole code c in that branch and pass ResultText only the first two characters when c has at least two, otherwise c itself. The lookup should then give "Unknown status code" for a short code, which a test with a reply framed as "01A" can check. Only the first failing code sets the status text, and that rule stays as it is. Companion fixes go in elsewhere: unlisted functions become Custom commands, ResultItems honours its index, and the connection paths are cleaned up.